The local variables in LevelBoxPlayButton's parent-walking lookup use unclear, prefix-style names like `_tLevelBox`. That makes the loop harder to read and out of step with the clearer naming being adopted elsewhere in the project. Rename them descriptively without changing behaviour.

The method walks from this transform up through each parent. At every level it fetches a LevelBox and a LevelBoxGroup component into temporaries named `_tLevelBox` and `_tLevelBoxGroup`, and assigns each one to the `levelBox` or `levelBoxGroup` field when it is non-null. The underscore-t prefix reads like a field or type marker and says nothing about what the variable holds. Names like `foundLevelBox` and `foundLevelBoxGroup` state the intent: this is what was found at the current level. The same clean-up is going through other scripts, such as replacing `comp` with `pathRecorder` in CompetitionForm.

This is purely a rename of locals, so the logic stays as it is. The loop does not break early, so a match higher up the hierarchy still overwrites one found lower down. I am keeping that and not restructuring it. Nothing outside the method can see these names, so no other code or serialized data needs to change. No new test is needed beyond confirming the script still compiles and the play button still resolves its box and group.